Worms in the walk behaviour don't move at a consistent pace. Their speed depends on whatever random direction is picked, so some crawl and some race, instead of all moving at the configured Speed. They also only ever use the mostly-horizontal wandering pattern every two seconds, never the mostly-vertical one. Both should work as intended.

At start and every two seconds in the timer block, the script sets Rigidbody.velocity to a random integer vector, calls Normalize() on it, then multiplies by Speed. But velocity is a property that returns a Vector2 struct, so Normalize() only changes a temporary copy and the stored velocity keeps its raw length. The worm ends up moving at Speed times a length that can reach several units. The fix is to assign the normalized vector back to velocity before scaling. The compound multiply after it already works, because it reads, scales and writes the whole property.

The branch choice uses Random.Range(0, 1). The integer overload excludes the upper bound, so n is always 0 and the else branch with the larger vertical range never runs. Changing it to Random.Range(0, 2) gives a fair pick between the two branches. One edge case is that the random components can both be zero. Normalizing a zero vector gives zero, so such a worm stays still until the next re-roll. A test should check that velocity magnitude equals Speed whenever the components are not both zero, and that both branches occur over many ticks.